The test helpers are duplicated. The button-tap sequence lives only in the level tests, so the enemy tests spell out press, a 0.05-second run, and release by hand. Two level tests also repeat the same running-jump choreography line for line. Common input gestures should be reusable across every game test so new tests stay short and the timing is consistent.

Right now Tap is a protected method on LevelTest. It presses the button, runs 0.05 seconds and releases. EnemyJobTests derives from GameTest, not LevelTest, so it can't reach Tap and inlines the same three commands before its boss jump. In LevelJobTests, the spike test and the slide test both hold RightButton, run to an x position with RunTo, tap JumpButton, run 0.7 seconds and then release RightButton. The spike test presses RightButton itself just before this. The slide test does not press it right before its RunTo, so RightButton is probably already held from earlier in that test.

I'll move Tap up to GameTest, since it only depends on Do, which lives there. Then EnemyJobTests can call it too. I'll add RunningJump(x) on LevelTest. It presses RightButton, runs to x, taps jump, runs 0.7 seconds and releases. Folding the press into the helper makes the slide test issue a second press while the button is already down. I need to check that a repeated press is harmless in the host's command handling. If it isn't, the helper shouldn't press. The existing assertions after each jump already pin behaviour: no death and x past 31 in the spike test, y back at 4 with x in 25–28 in the slide test. Those should still pass unchanged.